The support-report route that sends over SMTP is called "Email", which says what arrives rather than how it is sent, and reads oddly next to "Service". The route should be named for its transport, Smtp, everywhere the sender refers to it, so settings and code say plainly which path a report takes.

Right now SendAsync throws on a null report or settings. It then switches on settings.Route. SupportRoute.Email goes to SupportMailer over SMTP and SupportRoute.Service goes to SupportService by HTTPS POST. Any other value returns a failed SupportSendResult instead of throwing. The doc comment already says "over SMTP", so only the name is off. Adding a comment instead of renaming would leave the mismatch in every caller. I rename the member to Smtp and update the switch arm, the cref and the inline comment together. The routing behaviour stays the same.

The enum definition and its other users need the same rename. I still need to check how settings store the route. If the route is read by name, saved "Email" values would probably stop parsing or fall to the failure arm. Then either a migration or acceptance of the old name is needed. Tests should pin down three things: Smtp reaches the mailer, Service reaches the service, and an undefined route yields the failure message rather than an exception.